The filter tag grid stays empty, or lays out wrongly, when its item template is assigned after its items, which is the usual order when the XAML puts the template last. The tags should appear three to a row, in order, whichever of the two is set first, so the level filter looks right on screen.

Right now ExtendedGridLayout rebuilds its children only when ItemsSource changes. If ItemTemplate is still null at that moment, CreateChildView throws inside its try, logs, and returns null for each item, and nothing rebuilds once the template arrives. The collection-changed handler has the same gap. MaxColumnCountProperty is also registered under the name "ItemTemplate". That is probably why the property-changed check gets confused, so I will register it as "MaxColumnCount".

I will rebuild on a change to either ItemsSource or ItemTemplate, but only once both are non-null. That works in either order and avoids building children that would be null. Collection-change notifications are ignored while there is no template, since setting it later builds everything. A template that fails still gets logged, but it now yields an empty ContentView, so Children keeps one entry per item and positions by index stay correct. MaxColumnCount is still read only during the rebuild, so it has to be set before the second of the two. The test sets MaxColumnCount to 3 and then ItemsSource with four tags, assigns the template last, and expects "0,0 Beginner", "0,1 Intermediate", "0,2 Advanced" and "1,0 All Levels".